Tag import in the settings form breaks a tag title that contains a comma into separate fields. Export writes such titles quoted, so a file exported from the app does not import back correctly. Quoted fields should import as one title, so an export/import round trip keeps the tag list intact.

The existing test TagImport_SkipsTheHeaderThatExportWrites writes a CSV with a header row and one plain row under the group 来源. It then checks that 转介绍 lands in that group and that no group named 分组 appears. No row in it has a comma inside a field. Export probably wraps a comma-containing title in double quotes. If import splits each line on every comma, a title like 老客,回头 breaks apart and the colour ends up in the wrong column. The import parsing needs a look and likely has to handle quoted fields. A naive split is not enough.

The test should pin down that behaviour. I am adding a row whose title is quoted and contains a comma, and asserting that 来源 then holds an item with exactly that text. I am keeping the existing assertions about the header and the plain row, so the fix to the import logic cannot regress them.